The selection and pane-lookup code in this list control calls numeric helpers through a class whose member names say nothing: `KU1.t2cA`, `KU1.a2cs`, `KU1.a2cy`, `KU1.z2c4`. Readers have to look each one up to learn that it builds a range, tests whether an index is in bounds, or takes a max or min. The same helpers are used across the codebase in the same opaque way. The calls here should go through helpers whose names show what they do, behaving exactly as today, so that range selection, index checks and paging are readable without digging.

Right now `SelectRange` and the multi-select loop build index sequences with `KU1.t2cA(from, to)`. `GetItem` and `GetPane` guard with `KU1.a2cs(index, 0, jHD.R21p(this), true)`, returning the default value or null when the index falls outside. Page-up clamps with `KU1.a2cy` and page-down with `KU1.z2c4`. The comments already read those as "not past the first selectable item" and "capped at the last selectable index", which makes them a max and a min. All of this lives in the `oUF` namespace. The problem is readability, not behaviour.

The helpers are being moved to a `MathUtilities` namespace with an `MathExtensions` class whose members say what they do: `Range`, `IsBetween`, `Max`, `Min`. Other files are switching the same way, for example `Floor`, `Clamp` and `Round` in grid sizing. I could keep `oUF` and add readable aliases, but that leaves two names for every operation. So I replace the `oUF` using with `MathUtilities` and call `MathExtensions` directly. The arguments stay exactly as they are, including the trailing `true` on the bounds checks. That flag is probably inclusive-bounds, and it matters: per the comment, -1 and out-of-range indices must still return default instead of throwing. The names in the other `using` lines could clash with `MathExtensions`; that still needs a look. Other files use `global::` qualification for this.

A test should pin down four things. `GetItem(-1)` and `GetItem` at one past the count still return default. `SelectRange(from, to)` selects the same indices as before. Paging from index 12 with `PageSize` 5 lands on 7. Paging from 3 with 20 items lands on 8. These are the cases the comments describe.